Loading a saved base into a plan that has already placed or loaded pieces gives the loaded pieces different ids than loading the same base into a fresh plan. Peers that load the same base can then disagree on which id names which piece. Loading a base should give its pieces the same ids no matter what the plan held before.

Load already clears the components, `_occupancy`, `_indexById` and `_links`, and resets `TotalBuildCost` to 0 before placing each saved piece again. But `_nextId` keeps counting from wherever the plan left off. A plan that has issued ids before therefore numbers the reloaded pieces above the earlier ones, while a fresh plan starts them at 1. The saved order is identical, yet the ids differ, so anything that refers to pieces by id across peers drifts apart. The fix is to set `_nextId` back to 1 in the same clearing block. Since everything that could hold an old id is already emptied there, reusing ids across a load does no harm.

This weakens the promise in the field's summary, so I'm rewording it to "never reused between loads; Load restarts it". The comment in `IdAt` should now rely only on ids starting at 1, not on ids never being reused. The test should load a base into a new plan, then load it again into a plan that has already issued ids, and check that `IdAt` agrees for each index.